Feeding pets has no test coverage, so the daily feeding rules can break without anyone noticing. We need tests that pin them down. The right food should fill hunger and be used up, but affection and XP should only be awarded a limited number of times per day. The wrong food should leave hunger alone, cost some affection, and stay in the player's hand.

The existing tests exercise pet targeting, but nothing checks what happens when the player uses food on their pet. I want two facts written in the same style as the rest of the class. Each test presses F9 and takes the first pet from `PetWorld.Active.MyPetsList()`. It buys and grabs food through the existing `BuyAndGrab` helper, then calls `Use()`. I probably need to confirm that F9 still gives a dog and that the pet is the target of `Use()`.

For the right food, I loop three meals and reset `Hunger` to 10 before each one. After every meal I expect hunger to be 70 and the held object to be gone. Across the three meals, affection should rise by 3 in total, given only once per day. XP should read 15, 30, 30, because it is granted only twice a day. Recording XP per meal catches a missing daily cap as well as a missing first award.

For the wrong food, I add 50 affection first, so the drop to 45 is clear. Hunger should stay at 10, and the same food object should remain held. That test has to despawn the food afterwards so later tests start empty-handed.